When a user opens a file from the SendtoRev user controls and no program is associated with its extension, or the file is missing, starting the shell process throws and the error escapes. Opening a file should fail quietly: record the reason in the log and keep the UI running.

Right now the handler builds a ProcessStartInfo for fileItem.FullFilename with UseShellExecute set to true and calls Process.Start directly. The shell hands the file to whatever program is registered for its extension. If no program is registered, Start throws, and nothing here catches it, so the exception goes up into the UI event. The similar control that opens _fileWFItem.FullFilename has the same gap, and its comment admits as much. I'll change both the same way.

I wrap the Start call in a try/catch on System.Exception and send a message with the filename and ex.Message to _Logger.Error instead of rethrowing. I catch broadly on purpose: the shell can fail in several ways, such as a missing file or an unknown association, and the user only needs to know the file didn't open. I also update the comment so it says the failure is logged. A test should open a path with an unregistered extension and check that no exception escapes and that one error entry naming the file is logged.